Condition cells can only be built from a text vector of values plus an explicit cell type. Callers holding numeric or key-figure vectors must convert them to text first, and nothing reads a compact condition string. I want cells built directly from numeric and key vectors, and from strings: "a, b" for a value list, "[x, y)"-style ranges (a square bracket closes its end), and ">= x", "> x", "<= x", "< x" comparisons. That lets condition lists be assembled from plain field and value text. Separately, the numeric-field check in the value-matching code should count only double and int base values as numbers.

Today every ConditionCell goes through Initiate, which takes a field name, a TextVector of values, a ConditionCellType, a ConditionLogic and the MetaData. The only way in is to already have text values and to know the type. The new ConditionList constructor takes parallel vectors of field names and condition strings and calls ConditionCell.CreateConditionCell_A for each non-empty value. That factory probably needs a cell built from a string, and that part still needs a look. So the cell itself has to understand the condition syntax.

I'll add thin constructors for NumVector and KeyVector that convert through NumVector.ToStringVector and KeyVector.ToStringVector and then call Initiate. Keeping one validation path in Initiate is better than writing typed copies of it, because whatever checks Initiate does on field type and value count then apply the same way to every constructor. A TextVector overload rounds out the set.

The string constructor trims the input with Utility.TrimWhiteSpaces and tests the comparison prefixes first. The order ">=", ">", "<=", "<" matters: testing ">" before ">=" would leave "=x" as the value. A comparison takes the rest of the string, trimmed, as one value and returns. Otherwise, if the string is longer than one character, starts with '[' or '(' and ends with ']' or ')', it is a range. The opening bracket decides whether the lower end is closed, the closing one decides the upper end, and that picks one of the four Range_ types before the brackets are stripped. Anything left over is a ValueList. A comma-separated body goes through Utility.ParseDelimitedValues; any other body becomes a single-element TextVector. I am not using a regex here: a short prefix and bracket check is easier to read, and it maps the syntax directly onto the existing enum.

There are edge cases. Something like "[5]" yields a range with one value. Initiate probably rejects a range without two bounds, but that needs checking. A comparison with commas, such as "> 1, 2", keeps "1, 2" as one value and does not split it. A genuine list value that starts with "(" and ends with ")" will be read as a range. That is a limit of the syntax I should document rather than guess around. Empty strings never reach the cell from ConditionList, because it skips them.

The second piece is in the value-matching routine around BaseValues. IfNumberField is currently set when the first base value's runtime type is double, KeyValue, int or NumValue. I'll narrow it to double and int only. The values reaching this point are probably plain doubles and ints, but I still need to confirm that no KeyValue or NumValue instances arrive here. If they do, they would now take the non-numeric path, and that would need handling rather than leaving it in place.

A test should pin down the mapping for each syntax form. "a, b, c" should give a three-value ValueList, and "a" a single one. Each of "[1,2]", "(1,2)", "[1,2)" and "(1,2]" should give the matching Range_ type with two trimmed values. ">= 3", ">3", "<= 3" and "< 3" should give the right comparison with the value "3", and ">=" in particular must not be taken as ">". The numeric and key vector constructors should produce the same cell as the equivalent text input. The ConditionList constructor should skip fields whose value is empty or null.